Clicking "Azzera valori" resets every morph value to zero, but the document is not treated as modified. The title shows no unsaved marker, so closing or switching files can lose the change without warning. Zeroing all morphs should count as an edit, like renaming or deleting a morph already does.

Right now the "Azzera valori" bar button's delegate calls view.MorphZeroAll() and then RefreshMorphUi(). It never sets dirty or calls UpdateTitle(). The rename button next to it does both after view.MorphRename. Zeroing changes every morph's stored value, so it is as much an edit as a rename. Leaving dirty false means the title looks saved and any unsaved-changes prompt probably stays quiet. I'll set dirty = true and call UpdateTitle() before RefreshMorphUi(), matching the rename path. I'm not putting this into the MorphsChanged handler, because that handler probably fires for refreshes that aren't user edits.

The same gap exists in the scripted command branch for k == 6 in the other handler, which also calls MorphZeroAll without marking dirty. It should get the same fix so the button and the command behave alike. A test should zero all morphs through each path and check that dirty is set and the title shows the modified state. Zeroing when every value is already zero will still mark dirty, and that seems acceptable.